When a contact or invitee is removed from a new chat while a search query is filled in, the contact search should rerun so the removed contact can show up again among the matches. Right now the command is executed with the wrong parameter type, so the refresh does not behave reliably.

SearchContactsCommand is a Command<CancellationToken> whose delegate passes the token to SearchContacts. RemoveSelectedContact and RemoveSelectedInvitee both call SearchContactsCommand.Execute(SearchQuery), handing over a string. A comment above the command's construction already flags this mismatch. A string cannot be turned into a CancellationToken, so the generic Command probably either throws or ignores the call. Either way, the rerun the removal code intends probably never happens.

The fix is to pass CancellationToken.None in both places. SearchContacts probably reads SearchQuery from the view model itself, so the query does not need to be passed in. These rerun calls have no caller-owned token to cancel. I will also drop the comment describing the mismatch, since it will no longer be true. The IsNullOrEmpty(SearchQuery) guard stays as it is, so an empty query still skips the search. A test should remove a contact and an invitee while a query is set, then check that the removed contact comes back in the results.